The policy-handling code in the anti-executable console module is full of comments that only cite internal tracker IDs such as "AE-28260", "AE-25660, AE-28859", "LBP-1562", or that prefix real explanations with "Issue AE-29280 fixed :". Anyone without access to that tracker learns nothing from them, and they make the surrounding logic harder to scan. Bare ticket references should go, and any explanation attached to one should be kept as plain prose. The same cleanup applies to the "Fix bug 50399" notes in the stored procedures code. Behaviour must not change.

This module handles the policy actions: opening the policy control centre, rename, copy-to, import, group cleanup, and the start-up unlock. Its comments carry two kinds of ticket noise. Some lines are nothing but a ticket number sitting above a call. Examples are the "// AE-28260" before LockAndSaveInUsePolicyIfNotLocked and UnlockAndSaveInUsePolicy, "// AE-28529" and "//AE-28349" before CreatePolicyGroupIfRequired, "// AE-18655" before RemoveHiddenPolicyGroup, and "//LBP-1562" before the final unlock in the import path. Other lines use the ticket as a prefix to a real sentence. Examples are "AE-30614 : Do not display InUsePolicyNames…", "AE-18828 to Reset the HiddenGroup field…", "AE-30671 If there are 'In Use' flags…", and the region header that ends in "AE-28021".

The cause is simply that the comments point at a tracker rather than at the code. A reader without that tracker cannot use them, and the IDs crowd out the comments that actually explain something. Nearby there are notes that say something a reader needs. One explains that passing false skips the separate save. Another says the upper-case name comparison decides which names are dropped from the copy targets. A third explains the two-second Thread.Sleep that blocks the UI thread between UpdateHiddenPolicyGroupFilter and SyncWksPolicySettings.

I could instead expand every ticket into a paraphrase of what the bug was. I don't want to invent history I can't see, so I won't. Where a comment is only an ID, I delete the line outright. The call beneath it already says what it does, and the trailing comments on UpdateHiddenPolicyGroupFilter and SyncWksPolicySettings already explain why they run. Where an ID prefixes an explanation, I strip the ID and keep the explanation, rewording only enough to read as a sentence. The UnlockAllPolicies summary needs the most care. "Sanity Tests Issue AE-28282 fixed : When console launched…" becomes a plain statement that InUse policies left over from a console crash are cleared at launch. "Issue AE-28528 is resolved by SaveConfiguration rather than Lock" becomes "They are cleared by SaveConfiguration rather than Lock". The performance note keeps its meaning: SaveConfiguration is skipped when there is no InUse policy, which matches the Count > 0 guard below it.

I am deliberately not touching the explanatory comments that describe current behaviour. That covers the lock-entry note, the upper-case comparison note, and the Thread.Sleep note. Changing those, or the code they describe, is a separate piece of work, and this pass is comments only. No executable line moves. The calls, their arguments such as bRemoveInUseOnly=false, and the retry count in SaveConfiguration all stay as they are.

The same treatment applies elsewhere. In the stored procedures file, the two "Fix bug 50399:" prefixes on the _ManagedWorkstations deletion comments lose the prefix, and the sentence about overlapping deletion and referential integrity stays. Other files in the project probably carry similar ticket-only comments. That still needs a look with a search for the AE-, LBP- and "bug NNNNN" patterns, but I'll keep this change to the places I have in hand rather than sweep blindly.

Since nothing executable changes, there is no new behaviour for a test to pin down. The check is that the project still builds cleanly, that the #region line still pairs with its #endregion, and that the XML doc comment on UnlockAllPolicies is still well formed, so documentation generation doesn't warn. After that, a search across the touched files should confirm that no ticket IDs remain, and a quick look should confirm that every descriptive comment survived.